Tapping a picture on the home page in the test host goes nowhere, because the host has no colouring scene. The Loading page needs a registered p001_Coloring scene to open. With it, tests can open a sample picture and check colouring, area opening, panning and pinching.

Today the host registers the Loading, home (p000_Start) and MainApp loading scenes, but not p001_Coloring. The Loading page, once its bundle fetch succeeds, asks SceneResourcesManager to load that scene, and there is nothing registered under that name. I want a scene name constant beside Home and Loading so tests can wait on it with RunUntilScene. I also want a RegisterScene entry that builds what the colouring code needs.

I keep the setup to a minimum. It is an orthographic camera named "Main Camera", since the tests use Camera.main to turn an area's world position into a touch point. It also has a placeholder Canvas with a Canvas component and DoodleSceneManager on it. Unlike the home scene, I wire up no tabs, because DoodleSceneManager probably builds its own colour bar and SVG parts. I still need to check what it expects in the hierarchy. The tests should pin down four things. Opening picture 201 reaches isColorBarReady with icons 1, 2, 3. Only the chosen colour's areas open. Tapping a closed area does nothing. Tapping an open one colours it and sets DidColor.